In the async business layer, several service methods compute the current method's name and pass it to SoapUtil.SetSoapHeaders. That value is held in a local named `dummy`, which makes it look like a throwaway even though it is the real input to header setup. Readers could easily assume it is unused and remove or change it. The variable should carry a name that says what it holds. Behaviour must stay exactly the same.

In four places, the same pattern appears inside a try block that ends in an empty catch. Each builds a new System.Diagnostics.StackFrame, reads GetMethod().Name, stores it in a string local called `dummy`, and passes it as the third argument to SoapUtil.SetSoapHeaders together with RequestContext and myProvider. The comment above the first occurrence already says that the current method's name is passed on. So the value matters, and the name `dummy` hides that. I want every site to read clearly. I also don't want a future cleanup to treat the local as dead.

I'll rename the local to `methodName` at all four sites and leave everything else alone. That means the same expression, the same call, and the same empty catch. I considered inlining the expression straight into the SetSoapHeaders call. Keeping a named local is clearer, though, and it stays a simple one-token change that is easy to verify. Pulling the pattern into a helper would alter what StackFrame reports, because the frame would then belong to the helper rather than the calling method. That would change the header value, so I'm not doing it.

The local is scoped to each try block, so the new name can't clash with anything else in the method. Since `methodName` gets the same value and goes to the same call, behaviour doesn't change. No other file needs editing. A test, if one exists, should still confirm that SetSoapHeaders receives the calling method's name, and that a failure inside it is still swallowed so the request goes out anyway.